The two file-dialog filter constants in the main form have numbered names (dialogFilter1, dialogFilter2). Nothing in the names says which one is the native .pdc catalog and which is the compressed XML backup. That makes the open and save-as code easy to misread or wire up backwards. Give them names that state the format each one selects, with no change in behaviour.

FrmMain holds two string constants. One is the "Persian Disk Catalog .PDC|*.pdc" filter and the other is the "Import/Export Backup XML.GZ|*.xml.gz" filter. The open routine and SaveAsFile each reset their dialog's Filter on every call, picking between the two on the importXML or exportXML flag. Because the names are only numbered, a reader has to scroll back to the declarations to check that the XML branch really gets the .xml.gz filter. SaveAsFile makes this worse: it also sets DefaultExt to "xml.gz" or "pdc" from the same flag, so a mix-up would be easy to miss.

I'll rename the constants to catalogFilter and xmlBackupFilter and update the four assignments that use them. The values stay identical, so the dialogs behave the same. A rename beats adding comments, because each use site then explains itself. I should still search the rest of the project for any other use of the old names, since those would stop compiling. A test isn't really needed. At most, I'd check that opening and saving in each mode still shows the right filter and default extension.